The UpLoadHDWzcData uploader (恒大微服务, on the 程投中心 base) cannot record its outcome on a weighing record. It finds the record by wNumber, but the entity has no such column and nowhere to keep upload status, upload time or the accepted signature timestamp. Without these, sent records cannot be told apart from failed ones.

Today weight_informationEntity carries upload state only for the uploaders the summary documents. UpLoadFszcData has upload_ym_status, upload_ym_msg and upload_ym_count and finds rows by neworderno. UpLoadRalvolinData_JY writes ZCUploadTime by WeighID. UpLoadHDWzcData looks records up by wNumber and writes uploadstatus (1 sent, 2 failed or in progress), uploadtime and uploadcode. The entity has none of these four properties, so the model cannot carry that state. I am adding wNumber, uploadstatus as an int, and uploadtime and uploadcode as strings. I am extending the class summary so it lists this uploader's keys and status codes next to the others.

I am not reusing the upload_ym_* fields, because those belong to Fszc and their codes mean something else. Some other things change alongside this. RecordNumberColumns maps UpLoadHDWzcData to wNumber, and a v_UpLoadHDWzcData view aliases serial_number as wNumber, so weight_information itself does not need a wNumber column present in the schema. The test should check that after a positive "1" answer, GetModelByNo returns uploadstatus 1 and a non-null uploadcode.